If the stored Facebook access token has been revoked or has expired, a load from the home page does not currently return the user to sign-in. Instead the app should sign the user out and take them to the Login page, so they can authenticate again rather than get stuck with a dead session.

Today, a signed-in user's session depends on the access token in UserSettings. When the server rejects that token, the app probably reports the error or leaves the page empty. It does not clear the session, so the user stays on the home page, still marked as logged in, with nothing that works. What I need is a single place where an authorization failure coming back through FacebookData is recognised and turned into a sign-out followed by navigation to Login. Catching it per view model would miss some call sites, so I would rather do it once, where the service handles the response. I still need to look at how the test phone's fake backend answers an unknown token, and what it returns for "revoked", so the failure actually reaches that path.

The test should set a bad token, restart the service so it picks up the new token, and call Load with "true". It then checks two things. First, the current page is Login. Second, AuthenticationService.Instance.HasUserLoggedIn is false, so the stale session does not come back on the next resume. Ordinary network errors must not trigger this sign-out. Only an auth rejection should.